On Mono, pressing Delete in the category dialog's grid removes the selected categories without the usual confirmation or checks that the grid's user-deleting handler normally performs. The main editor's grids already work around this, but the category dialog does not. Deleting a category with the key should ask first, just as it does elsewhere. Once a category is deleted and before the file is saved, a newly typed category must get a fresh ID and not reuse the ID of the deleted one.

The Mono workaround currently lives only in frmDBEdit's Dgv_KeyDown. It remembers the current cell, collects the selected non-new rows from last to first, clears CurrentCell, and calls dgvVoc_UserDeletingRow or dgvCat_UserDeletingRow for each row. It then calls dgv.Rows.Remove on every row that is not cancelled and puts the current cell back at Math.Min(intRow, dgv.RowCount - 1). frmDBCat has nothing like this, so on Mono its Delete key skips dgvCat_UserDeletingRow entirely. Copying that block into the dialog would be wrong, so I am moving it into a shared DgvDeleteKey. It takes the grid, the key arguments and the handler to raise. Both forms then call it, and frmDBCat attaches it to dgvCat.KeyDown only when Mono.Runtime is present.

Two details need fixing while I move it. First, the final Math.Min can land on the new row when AllowUserToAddRows is set, and selecting the new row adds a row to the table. So the bound excludes that row, and no cell is set if nothing remains. Second, a row bound to a DataRowView is deleted through DataRowView.Delete, so the table records the deletion and the grid follows. Rows.Remove is still used for unbound rows.

Deleting rows this way leaves them in the table as Deleted until the file is saved. clsVF's max-ID scan reads row(strID) with the default version, which probably fails for a deleted row, or at best ignores it. Either way the freed ID could go to a new row before saving. So a deleted row is read with DataRowVersion.Original. The test should add "Vögel" with ID 2, delete it with the Delete key and answer the one question Yes. It then types "Andere Tiere" into the empty row and presses Return. It should assert that exactly one message appeared, that "Andere Tiere" exists, and that no row carries ID 2.